The tool code compares samples against the null marker by writing the literal -999 or -999.0 again and again, across several tools. Each copy is one more place that could drift or contain a typo. The null check should rely on a single shared definition, so every tool treats missing samples the same way and any later change happens in one place.

In this file, CalculateRadiusInchesFromTravelTimeValue starts its result at -999 and only converts the travel time when tt is not -999. The radius fallback path treats tt == -999.0, along with non-positive or out-of-limit times, as a cue to use half the bit size. The fluid slowness lookup skips values equal to -999.0 or 0 before it inverts them. The pad-based and rotational percentile loops, IsNullValue, the orientation code and the hole deviation checks all hard-code the same number, sometimes as an int and sometimes as a double. I'm replacing every one of them with ToolBase.NA instead of adding a file-level constant here, because a per-file constant would just spread the duplication around.

ToolBase.NA has to equal -999 exactly. If it doesn't, every comparison changes behaviour without any error. I still need to check its declared value and type. These are exact equality tests on doubles, so the value must be stored exactly. The comments that mention -999 can stay. A test should confirm that a -999 travel time still gives -999 from CalculateRadiusInchesFromTravelTimeValue, that it still falls back to half the bit size in the radius path, and that a -999 fluid slowness is still skipped.